The voice tests drive the game differently from every other test. They fake the V key by building key events directly, and they push a sine wave straight into the first effect of the "Microfono" bus. This ties them to the bus layout and skips the text commands that the other tests use. I want them to press and release V through the host's commands. The test microphone itself should supply the 440 Hz tone. The receiving test should also confirm that the screen shows the remote speaker's name while their voice plays.

Right now the voice tests have their own input helpers. `Hold` calls `Input.ParseInputEvent` with an `InputEventKey` for V, pressed or released. `Speak(frames, hz)` runs one frame at a time. When `hz` is above zero, it looks up the "Microfono" bus and casts effect 0 to `AudioEffectCapture`. It then pushes a mix-rate/60 block of a 0.3-amplitude sine, with the phase kept in the `_phase` field. Every frame is followed by `Thread.Sleep(5)` so the network gets real time. `Until` takes an optional `mic` frequency and feeds it to `Speak`.

This is the only place that still builds engine events and audio by hand. The editor tests are moving their clicks, drags and modifier keys onto host verbs like `drag` and `key shift+q`. The start and online tests now type into fields, the online one instead of setting `Settings` directly. Pushing frames into the capture effect bypasses the real microphone path. It also silently relies on the bus name and on the capture sitting at index 0. If that layout changes, the test stops exercising anything meaningful. I'd rather the test hold V with `Run("hold v")` and `Run("release v")`, the way a user presses it, and let the game's test microphone produce the 440 Hz tone. I still need to check that the host accepts `hold`/`release` for a key and that the test microphone really emits that tone. Otherwise the sending test will time out.

Once the tone comes from the mic itself, the helper no longer needs a frequency, the bus lookup, or the phase field. I'll reduce it to `Steps(frames)`: one frame plus the 5 ms sleep, kept because the peer answers in milliseconds. `Until` keeps its 600-iteration cap and its "no llegó a tiempo" assertion, but loses the `mic` parameter. `Hold` goes away entirely.

One subtlety is in `NoVoiceIsSentWithoutVOrWithVoiceOff`. It used to feed a tone both without V and with V held but voice off. That proved the silence came from the gating, not from an empty mic. After the change it only calls `Steps(40)`. That keeps the same meaning only if the test mic is always producing sound. That is probably the case, since the sending test no longer supplies one, but I should confirm it. Otherwise this test could pass for the wrong reason. The `VoiceOn` flag is still restored in `finally`.

On the receiving side, the test already checks three blocks of 3840 pushed frames and a pitch within 0.97–1.03 of 523 Hz. I'll add that `Run("screen")` contains "Voz: Bruno", so the HUD shows who is talking. "Bruno" is presumably the name the peer in `Online()` uses, which I'll verify. `Assert.Empty(Errors)` stays at the end.